When a selected slider also has an Up or Down command bound through WheelAdjust, turning the mouse wheel over it steps the slider but the bound commands never run. The wheel should run those commands instead, without the slider also being stepped twice.

The class handler on Slider for PreviewMouseWheelEvent only checks e.Handled and whether the sender is the selected slider. It then marks the event handled and accumulates the delta into PendingDeltaProperty. Its comment assumes the attached-property handler has already handled the event by then. But WPF runs class handlers before instance handlers. So for a slider with Up or Down bound, the class handler probably gets the event first, steps the slider and marks it handled. The attached-property handler then likely skips it, so the commands never fire.

Making the instance handler listen to handled events too would double-step instead. Reordering the handlers is not possible. The class handler can read GetUp and GetDown itself, so I will have it return early when either is non-null and leave that slider entirely to the attached-property handler. I should still check that this handler steps the value for a bound slider, and update the comment to match. A test should pin down two cases. For a selected slider with only Up bound, a wheel event invokes the command and the value moves only once. For a selected slider with no bindings, the wheel still goes through the pending-delta path.